In TableMatcher, the flag array that records which secondary rows were matched by at least one main row is named as if it held the opposite: its name suggests it tracks rows that ended up only in the secondary table. This misleads anyone reading or changing the onlySecondary logic. The array should be renamed to say what it holds. Matching behaviour must not change.

In the matching routine, a bool array sized to sec.Count is set to true whenever a secondary row is paired with a main row. That happens in the containment branch, where orMode chooses between AnyColContains and PartsContain, and in the similarity branch once ColumnSim clears thr. The final loop then skips flagged rows and adds the unflagged ones to onlySecondary. The comment above the array already says this: it marks matched rows, and unmarked rows become onlySecondary. The name matchedOnlySecondary mixes the two ideas, and a reader could take a true value to mean "only in secondary", which is the reverse of what it means.

I'll rename it to secondaryMatched, which matches both the comment and the true-means-matched meaning. I'm renaming rather than flipping its meaning to fit the old name, because flipping would mean changing the initial values and every assignment and test, which is riskier for no gain. The array is a local, so its declaration, the two assignments and the check in the final loop are the only places to change. Behaviour stays the same, so the existing onlySecondary tests should still pass unchanged.